The simulated Bluetooth range the tests run against holds only a 500, a 510, a 130 MK2, a 7410 and an unknown headset. None of the other classic gauge types the app registers can be connected in a test. Batches from the packet, Dover and ultrasonic protocol families also cannot be downloaded and opened. Those drivers can break without any test noticing. The simulated range should offer one gauge of every classic gauge type, and for each of those protocol families a gauge that holds a stored batch. The batches should carry the awkward cases real gauges produce.

The `Gauges` constant is the JSON list of devices the simulated host advertises. Each entry has a name and a `kind`, which probably tells the simulator which protocol to speak, and can also carry batches, live readings or a mode. A new family test walks every registered gauge type except the 7410. For each one it takes the first simulated name that `IsGauge(name, 0)` accepts, connects it through the Bluetooth picker, and checks that the driver's type matches. It also checks that the serial number is non-empty and that the name ends with it. Today most types would find no name at all, so the device list has to grow.

I'm keeping one shared list rather than a fixture per test, because the host starts once and every test resolves devices from the same range. For each remaining classic type I add a name in its style, probably matching what each `IsGauge` recognises; that still needs checking against each type. Each name gets its own trailing serial. The `kind` is the protocol family the simulator should speak, so several STM456 and MTG names share a kind. I append the new entries after the existing ones. That way an older test that picks the first matching name still lands on the gauge it used before, for instance the 130 MK2 rather than the new 130 MK1. I still need to check whether any existing test counts the devices or lists them all.

For batch downloads, one STM456, one 456MK3, one 460 and one MTG entry each hold one batch with its own name, which the download test later finds by file name. The batches vary on purpose. Some readings hold several values. Some readings are deleted. Some batches have no limits, and the MTG batch has decimal thicknesses. The 456MK3 batch carries no gauge id, which the test fills in from the connected gauge.

The doc comment on the constant needs updating to describe the larger range. A test should pin down that every non-7410 registered type finds a simulated name, opens its own driver and reports a serial that ends the name. For each family, the named batch should download into its own folder and open in the viewer.